The battle test for the pause menu's "back" button only checks that a save file exists after returning to the main menu. That passes even if the save is stale or empty, so it does not prove the player's current progress was written out. The test should confirm that state changed during the battle actually lands in the save. A couple of test names could also be tightened.

Right now the pause test resumes, presses back, then asserts that `needShowGiftType` is `GiftType.SWeapon`, that the loaded level is `SceneLoader.MainMenuScene`, and that `File.Exists(SaveFile)`. Existence is a weak check. A save from an earlier point, or any file left over from setup, would satisfy it. Whether the base `GameTest` clears that file between tests is something I still need to look at. What I want to pin is that `OnBackClicked` writes the live player state. So just before pressing back I set `Player.Instance.Coin` to a distinctive value, 4321, and assert that the save file's text contains "4321".

That is cheaper than deserializing the save and asserting on fields, and it does not tie the test to the save format beyond the number appearing as text. The catch is that it assumes coins are stored in readable text. If the format is binary or encoded, the check fails, so I should confirm this. 4321 is unlikely to appear by chance the way a round default like 0 or 100 might.

While I'm in the file, I'm shortening a few names. The `Hero` parameter `tutorialDone` becomes `done`. The two treasure-box and lottery test names lose redundant words. None of that changes any behaviour.